Scoring is wrong when a four-cell stretch has a gap. A new mark can earn points for a "run of four" even when the third cell of that stretch belongs to another player, so something like X X O X is scored as if it were four in a row. The bug shows up on rows, columns, diagonals and anti-diagonals, in both the two-player and three-player game. A run should count only when every cell in it holds the scoring mark, so the same pattern scores the same on every line and in either direction.

In checker3p, and in the two-player checker as well, each line direction is scored by testing fixed-length stretches that start from the newly placed cell at posx, posy. The four-length tests compare only the two endpoints: txtgrid[posx, posy] against txtgrid[posx + 3, posy + 3] on the diagonal, posx + 3 on the row, posx - 3 with posy + 3 on the anti-diagonal, and posy - 3 on the column. The bounds checks (posx + 3 < size, posy - 3 >= 0 and so on) keep the indexing inside the grid, but nothing checks the cell two steps out. The surrounding block probably already requires the adjacent cell to match, because these tests sit inside the shorter-run handling. That leaves the cell at distance 2 as the one unchecked gap, and a different mark there still earns the four-run point.

The narrowest fix is to make each of these conditions also require that the cell at distance 2 (posx + 2, posy + 2, or the matching offset for each line) holds the same text as the origin. I would rather add that one comparison than restructure the scoring into a loop that counts contiguous cells. A loop would be cleaner, but it would touch every region of very long, repetitive code in two classes and risk changing scores that are already correct. The endpoint tests and bounds stay as they are. Only the missing middle comparison goes in.

The same conditions appear at several nesting levels. There are two occurrences each for the diagonal, anti-diagonal and column, and one for the row in this file. The two-player checker has the identical pattern and needs the same edit at the matching spots so the modes agree. Checks in the opposite directions, such as posx - 3 on the row, probably use a similar shape and still need a look to confirm they already test their middle cells. Index bounds need nothing new, because the distance-2 cell lies between the origin and a distance-3 cell that has already passed its bound.

A test should place line patterns on a 7×7 board along a row, a column, a diagonal and an anti-diagonal, in both modes and in both orientations, and assert the points the last mark adds. Under the rule of one point per run of three or more that contains the new mark, XX*X should give 3 and XX*XX should give 6. The gap cases matter most: XO*X. must give 0, and XX*OXX must give 1. Asserting that every line and every mirror produce the same number is what catches a one-sided condition like this one.